The edit action that extends the selection to the first visible line uses the abbreviated local name `preferredHorizLocation`. Sibling actions and other parts of the editor have the same kind of clipped or opaque names. The wanted outcome is full, descriptive names that make the code easier to read, with no change in behaviour.

This action reads `view.Selection.PreferredHorizontalLocation` into a local, takes `view.VisibleViewLines[0]`, the first line even if only partly visible, and converts the location to a `TextPosition` with `LocationToPosition` and `LocationToPositionAlgorithm.BestFit`. It then selects from `view.Selection.StartPosition` to that position in the current `view.Selection.Mode`. The only problem is the local name `preferredHorizLocation`. It abbreviates the property it copies for no reason and reads worse than the property itself.

I rename it to `preferredHorizontalLocation` so it matches the property name exactly. I keep the local rather than inlining the property access, because the matching last-visible-line action uses the same shape, and both read the same way after the rename. The same pass also cleans up names like `temp1`, `flag`, `result2` and the misspelled `cachedEditorViewMouseInputEvenkSinks` elsewhere. This is a pure rename in a local scope, so no new test is needed. Existing selection tests for this action should still pass unchanged.